Two things go wrong when a mission starts from a saved squad. A soldier whose save has no uniform, vest or helmet comes in with nothing in that slot, when he should wear the gear his prefab defines. Also, picking a soldier gives him a starting move. If I then switch to another soldier, or start execution, without touching that move, it gets locked in as a real tactic and his bar shows it as assigned. An untouched move should leave him unassigned. Finally, bomb-defusal success should mean every bomb is in the defused state.

At startup each PlayerCharacter gets a Loadout, a fresh Loadout(true) if he has none, and its inventory slots are copied into the startingInvSlot arrays. Nothing fills in uniform, vest or helmet when the save leaves them empty, so he ends up with blank gear strings. The character already carries defaultUniform, defaultVest and defaultHelmet, set on the prefab. For each of the three, I use the default when the loadout's string is null or empty, and otherwise keep the loadout's value. A saved choice is never overridden, and a soldier with no loadout at all also picks up his prefab gear.

For tactics, the focus change calls confirmCurrentTactic when currentTactic is not null and a different soldier is picked, and the start of execution calls it whenever currentTactic is not null. That includes the MoveIndividual handed out on selection, even when the player never used it. I put a small decision in front of confirmation. An untouched move is a MoveIndividual whose cwp is not in holdPositionMode and whose undoManager has zero actions. That move is dropped through dropCurrentTactic, the focused soldier's tacticVariation is set to Unassigned, and the man bar is refreshed. Anything else is confirmed as before, with the same audio flag the caller passed: false on a focus change, true before execution.

I key this on the undo history instead of, say, the waypoint count. Any edit the player makes, including one he later undid back to the start, leaves a recorded action, while the move as created has none. Hold-position mode counts as a deliberate choice, so it is confirmed even with no actions. I still need to check that dropCurrentTactic clears currentTactic and cleans up its overlay. The execution loop reads pc.personalTactic right afterwards, so a dropped move must not leave a stale tactic there.

The defusal check now compares each bomb's myState against Bomb.BombState.defused directly, so success means exactly "every bomb defused". I'll check what isntDefused did in other states before treating the two as the same. Tests should cover these cases. Empty gear slots take the prefab defaults while filled ones are kept. Switching away from an untouched move leaves Unassigned, while an edited move or hold position is confirmed. Bomb success requires at least one bomb, since success starts as bombs.Count > 0, and every bomb in the defused state.